The `_globalDelegate` property on the Action wrapper classes is typed as an internal ICall signature delegate (`del1_ret_void_param_ulong_ulong_int_out_System_IntPtr`). That type does not fit the managed object the native static field probably holds. The property should expose the callback as a general Il2Cpp multicast delegate instead.

Right now the getter of `_globalDelegate` reads the native static field through `il2cpp_field_static_get_value`. A zero value gives null. Any other pointer goes to `Il2CppObjectPool.Get` with the ICall signature delegate type `del1_ret_void_param_ulong_ulong_int_out_System_IntPtr`. That type describes a native call shape, not the Il2Cpp class of the stored delegate object. Asking the pool for it probably yields a proxy of the wrong kind. It also ties the public property to a generated helper type that callers should not need to know about.

I'll change the property type, the local result variable and the generic argument of `Il2CppObjectPool.Get` to `global::Il2CppSystem.MulticastDelegate`. The zero-to-null check stays as it is. The same edit applies across the sibling wrappers, among them ScriptableObject, TextAsset, Sprite, GameObject, VideoClip, and the single-argument Texture2D variant that uses the non-int signature. The setter still needs a look so it accepts the new type and stores its pointer the same way. A test should pin down that an unset field returns null and that a set delegate reads back as a `MulticastDelegate` for the same native pointer.